When the dragon pounces with nothing in range, the attack throws an exception and never clears its attack lock, so later attacks can stop working. A pounce that misses should strike nothing, raise no error, and leave the next attack free to find and hit a target.

Right now `KillEnemy` reads `CurrrentCollider.gameObject` without checking it, and its own comment says the collider must be non-null. On a miss it is null, so the tag check throws. Because of that, `Variables.isAttack` is probably never set back to false. `LateUpdate` also only resets `turn` and `CurrrentCollider` inside the branch for a tagged target. With a null or untagged collider, the turn flag and any stale collider stay set. I will make a null collider in `KillEnemy` simply release `Variables.isAttack`. I will also move the reset of `turn` and `CurrrentCollider` out of the tag check, so it runs whenever `turn` is set. Separately, `SetEmptyBodyParent` should store `EmptyBody`'s local position and euler angles before reparenting, probably so its pose can be put back later. Where that restore happens still needs a look.

The test needs to cover three things. A target at 18 survives a shot. The same human moved to 10 is then killed, which shows that an earlier miss does not block the next attack. Finally, with the player moved far away, a bullet fire runs through its wait with no "Exception" in the output.